The rule XML format code is hard to read because of several misleading local variable names. In the method that builds the rule document, one variable is called `function` but also holds action nodes, return nodes and field nodes. In `Extract`, the element that a returns node updates is called `del`. A catch variable is called `ex2` although no other exception variable exists there. I want these names to say what they hold, so the next person does not misread the code. The XML that is written and read, and all thrown exceptions, must stay exactly the same.

The build method declares one `XmlNode function` and reuses it for every kind of lookup against the source. For action items it gets a node from `SourceLoader.GetActionByToken`, and for other items from `GetFunctionByToken`. Later it holds `SourceLoader.GetReturnNode(...)` to copy the type, maxLength, min, max, allowDecimal, allowCalculation, format, class and assembly attributes. In two field branches it holds the result of `GetFieldByPropertyName`. Only one of these is really a function. When I read the return-node switch, `function.Attributes["type"]` looks like the function's own type attribute, but it is the return node's. That is the confusion I want to remove.

`Extract` has a similar problem. The variable `del` is set by `GetPreviousElementByFunctionType(elements, FunctionType.Name)`. Its Oper, Max, Min, Dec, Cal, Format, ReturnEnumClass and ReturnEnumAssembly are then filled from the returns node. The name hints at a delegate or a deletion, but it is the nearest earlier Name element. `nameElement` says that directly and matches the comment above it. In the public method that calls `Extract`, the catch variable `ex2` becomes `ex`. The `MalformedXmlException` clause before it does not name its exception, so the plain name is free.

I could split the build method's variable into several locals, one for actions or functions, one for return nodes and one for fields. That would be more precise, but it changes more lines in a long method. The single-variable pattern probably exists because each branch uses the node right away and then drops it. One neutral name, `sourceNode`, covers every case, because every value comes from a lookup in `source`. I keep one declaration at the same place, initialised to null, and change only identifiers. That way nobody needs to check whether control flow or lifetimes shifted.

Before renaming, I need to confirm that none of the new names already exist in the same or an enclosing scope. C# would reject a second declaration of `sourceNode` or `nameElement` in the same method. It would also reject a catch variable `ex` if a local `ex` exists outside the catch. I will search both methods for those identifiers, including the parts of the method bodies I have not read closely. Comments that say "function" in the prose stay as they are where they really mean a function. Comments that refer to the variable need rewording.

Behaviour must stay identical, including the weak spots. A null result from `GetActionByToken` or `GetFunctionByToken` still fails at the following attribute lookup. In the enum-field branch, `sourceNode.Attributes["assembly"]` still assumes the property exists whenever `item.En` is set. I leave these alone here because this task is a readability change. The error codes "i125", "m213" and "m101" and the exception types are unchanged. No other file refers to these locals, so nothing outside the two methods needs editing.

For tests, a round trip should pin down the result: build a rule that has an action, a function with each return type (string, numeric, date or time, enum) and an enum field with `En` set, then extract it again. The written attributes, and the Oper, Min, Max, Dec, Cal, Format and return enum values on the Name elements, must match what existed before. A malformed-input case should also check that `InvalidRuleException` "i125" still carries the inner exception's message.